When a Delete request is processed, the deleted object never reaches the update cache, so anyone reading cache updates by timestamp does not learn that the object is gone. Deletes should be reported to the cache under the deleted object's id and type, just as creates and modifications are.

Both places that feed the cache split on change type. Update takes the id and type from `OriginalObject`, and every other type takes them from `request.ModifiedObject`. A Delete request probably carries only the original object, with no modified one. `RpeUtil.GetObjectId(...).Value` then fails, or there is nothing to call `GetType()` on, and the first spot rewraps that exception. Either way the delete is not recorded. The second spot already sets `isNew` to false for Delete, so someone meant deletes to get through, but the id lookup above it stops them.

I don't want to add a third Delete branch that reads `OriginalObject`. `RequestObject` should already resolve to the original for Delete and the modified object otherwise, so I'll read id and type from it in both else branches. That keeps Create behaving as before, as long as `RequestObject` does map Create to the modified object, which I should confirm. The `isNew` logic stays as it is in both places, and I'll update the comment. The test should build a delete request for a manufacturer with a fresh Guid, push it through `UpdateCache` from a subclass, and check that `CacheBO.Instance.GetUpdates` contains an item with that id.